The AppFxWebService SOAP client in CancelSPDataList is a single partial class spread over several source files, and it does not build cleanly. Each file repeats the same class-level attributes (generated-code marker, debugger step-through, designer category, SOAP binding, XML includes). The async "Completed" callbacks also raise each event by invoking it by name, which does not fit the way the events are being declared. I want the client to compile as one coherent class, with every async operation still raising its Completed event with the right results, error, cancellation flag and user state for subscribers.

AppFxWebService is a partial class derived from SoapHttpClientProtocol and spread across several files. Each file opens with the same block: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), WebServiceBindingAttribute for AppFxWebServiceSoap in the Blackbaud.AppFx.WebService.API.1 namespace, and XmlIncludeAttribute for ServiceRequest and _WSDLInclude. The compiler merges attributes from every partial declaration onto a single type. Attributes that do not allow multiple uses, like GeneratedCode, DebuggerStepThrough and DesignerCategory, then count as duplicates and break the build. Even the ones that can repeat are noise when they are copied into every file.

The fix for that part is to strip the block from this file and from the other partial files, so each attribute is applied once. The class still needs these attributes somewhere. The SOAP binding and the XML includes matter for serialization at runtime. So I have to confirm that exactly one partial declaration keeps the full set, probably the main generated file. I need to check that before I remove them everywhere; if no file keeps them, the proxy compiles but behaves differently on the wire.

The second part is the completion callbacks. Each OnXxxOperationCompleted method, such as OnAdHocQuerySaveSmartQueryOperationCompleted, OnBatchLoadOperationCompleted and OnBusinessProcessInformationOperationCompleted, checks whether the public XxxCompleted event is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the event directly with a typed args object. That only works for field-like events. Once an event is given explicit add and remove accessors, C# no longer lets the class test or invoke it by name. The raise has to go through the delegate field behind it. So each callback should test and invoke a private backing delegate, named after the event in camel case with a Handler suffix: adHocQuerySaveSmartQueryCompletedHandler, batchLoadCompletedHandler, businessProcessGenerateActiveXScriptCompletedHandler, and so on. I could instead keep field-like events and leave the callbacks as they are, but that conflicts with how the events are being declared. Routing through the field keeps every callback uniform.

This is mechanical, but a single wrong name means a compile error or a handler that never fires. Each callback has to pair its field with its own args type: CancelAsyncOperationCompletedEventArgs goes with cancelAsyncOperationCompletedHandler, and BatchTemplateGetMetaDataCompletedEventArgs goes with batchTemplateGetMetaDataCompletedHandler. The args construction stays the same: Results, Error, Cancelled and UserState are passed through from invokeArgs unchanged. The null guard also stays, so an operation that finishes with no subscriber does nothing.

Beyond this file, the same rename has to happen in every other partial file: the smart query, batch settings, shell settings, smart field and code table callbacks follow the same pattern. Each public event also needs its backing field and accessors, declared so that subscribing through the public event name stores into the field the callback reads. I still need to look at where those declarations live and confirm the names match exactly. Calling code that subscribes with += on the public event names should not need to change, but I'll check it compiles.

For tests, the first thing to pin down is that the whole project compiles with no duplicate-attribute errors. Beyond that, I'd like a check that subscribing to an event such as BatchSaveCompleted and then triggering its completion callback delivers the handler an args object carrying the expected result, error, cancellation flag and user state. A second check should confirm that the callback with no subscriber returns without throwing. A reflection check that the class still carries WebServiceBindingAttribute and both XmlInclude types would catch the case where I strip the attributes from every file.